When the Home tab of an instrument view is filled again, some controls from the previous fill are left undisposed. This shows up when the installation ships a general panel. Each refill should dispose every control that the view itself disposes, so that nothing leaks across refills.

Before refilling, the view loops over m_TableLayoutHomeTop.Controls and disposes each child that is not a ControlPanel. Disposing a child control removes it from its parent's collection. So the loop changes the collection it is walking, and the enumeration probably moves past the entry that slides into the freed slot. With two controls on the home tab, such as the general panel and the device panels' block, one of them can survive undisposed. The comment above the loop already says that Controls.Clear alone would leave helpers undisposed, so the disposal loop has to stay. The fix is to walk a copy of the collection instead of the live one, which needs System.Linq for Cast and ToList. Walking the indices backwards would also work, but a snapshot keeps the loop readable. The ControlPanel skip rule stays as it is.

A test should set up a stored "HomeGeneral" panel and open the form. It should check that the home layout holds two controls, then invoke FillHomeTab again. It should then assert that every control from the earlier fill reports IsDisposed. The test must delete the stored panel afterwards.